SingleOrArrayConverter only handles byte[] fields. If a protocol field is declared as a plain byte, reading it yields a byte[], and writing it fails. Both directions should work for a byte field, accepting a bare number and writing one back, so those fields can use the same converter.

Right now Read turns a JSON array into a byte[] and wraps any single value in a one-element byte[], whatever typeToConvert is. A property typed as byte therefore gets an array handed back, which can't be assigned. On the write side, Write does `value as byte[]`, so a boxed byte becomes null and the data.Length check blows up. I'll branch on typeToConvert in Read: when it is typeof(byte) and the token isn't an array, I return the byte itself. In Write I fall back to wrapping the byte in a one-element array. That reuses the existing rule that a one-byte array is written as a bare number, so I don't need a second output path.

If a byte field receives an array, it still gets a byte[] back. I'll leave that alone. Tests should round-trip a byte property through a bare number, and confirm byte[] fields still read both 5 and [5] as a one-byte array. Whichever fields get this converter also need a look.